When the transaction panel opens for an item, the quantity and total price it shows can be wrong. They may reflect the previously opened item, or lose their highlight colour. Opening the panel should always start at quantity 1 with a total price and colour correct for the item just selected.

The setup method that receives _itemData currently sets currentItemQuantity to 1 and calls SetItemQuantity(0) near the top. Only after that does it fill in the icon and name, reset totalPriceText.color to StaticParameter.DEFAULT_COLOR a second time, and call transactionData.CloneItem(_itemData). SetItemQuantity probably reads transactionData to compute the total price, and perhaps to colour it. If so, it runs against the item cloned on the previous open, and any colour it sets is then overwritten by the later DEFAULT_COLOR assignment.

The fix is to move the quantity reset to the end of the method, after CloneItem, so it works on the current item's data and nothing overwrites its result. I still need to confirm that SetItemQuantity depends only on transactionData and currentItemQuantity, and not on anything set earlier in the method. A test should open the panel for item A, change the quantity, then open it for item B with a different price. It should check that the quantity is 1 and the total matches B's price. If the total colour depends on affordability, it should also check that the colour is correct.